The statement document screen is unreliable. Sometimes the app crashes when a download finishes or fails. If the loading message is still on screen when an error arrives, the error alert does not appear. The loading message's timed dismissal runs off the main thread and closes whatever is presented, which can include the error alert. If the user leaves the screen and comes back while a download is still running, bytes from the earlier download can end up mixed into the new document. The screen should load the PDF cleanly, show errors reliably, and start each visit fresh.

The controller keeps a loading alert up through `LoadingTask`. Its completion callback runs `Task.Delay(1500).ContinueWith(d => DismissViewController(true, null))`. That continuation runs on a thread-pool thread and calls UIKit there. It also dismisses whatever this controller is presenting, not the loading alert specifically, so it can close an error alert that has just appeared. I'll keep a reference to the alert in a `loadingAlert` field, marshal the delayed call with `InvokeOnMainThread`, and dismiss that alert instance. In the error branch I'll dismiss `loadingAlert` without animation before presenting the error. Otherwise the presentation fails silently because something is already presented.

Both completion paths call `LoadingTask.Dispose()` unconditionally. `Task.Dispose` throws if the task hasn't reached a final state. The loading task can still be running when a small file or a fast error comes back, so I'll guard the call with `IsCompleted`. I'm keeping the guard rather than dropping the call so the change stays small. The same load-and-alert pattern appears in the balances, invoices and statement-list controllers, so they need the same two alert fixes, and all but the balances controller also need the disposal guard. The paged invoice list also needs its page count corrected: when the count divides evenly by `invoicesPerPage`, `invoicesList.Count / invoicesPerPage + 1` reports an extra empty page. It also needs a null check on `invoicesList`.

On this screen, each load creates a new `TelbeniaHandheldManagerClient` and subscribes `ClientOnGetFileStreamStorageCompleted`. The old client's subscription is never removed. A download still in flight from an earlier visit therefore keeps calling back into the shared `documentFile` and `fileStreamIndex`. Before replacing `_client`, I'll unsubscribe the handler from it. A test should check four things: a second visit during a slow download produces only the new document's bytes; a failed download shows the error alert with no exception; a fast success does not throw on disposal; and the loading alert's delayed dismissal leaves an error alert on screen.